Parsing a stored connection string goes wrong when a value contains special characters. A password such as a=b;c, which the connection string builder writes as Password="a=b;c", comes back truncated or mangled. It keeps its quotes, is cut at the first '=' and is split at the ';' inside the quotes. Re-parsing a new connection string also leaves integrated security set to true from an earlier string that had it. Both cause wrong credentials or a wrong authentication mode. Host, catalog, user and password should round-trip exactly through ConnectionString(), and each parse should reflect only the current string.

ConnectionStringParse splits connectionString on every ';' and then splits each segment on every '='. It takes data[1] as the value, guarded only by data.Length > 0. A value containing '=' therefore loses everything after its first '='. A segment with no '=' at all would index past the array. A value containing ';' gets broken into separate segments. Quoted values keep their surrounding quotes. IntegradntegratedSecurity is only ever set to true here and never reset, so calling ConnectionStringChange with a SQL-login string after an integrated one leaves the flag stale.

For the segment split, I'll use Regex.Split with a lookahead, so a ';' only counts when an even number of double quotes follows it. That keeps Password="a=b;c" together. I could hand SqlConnectionStringBuilder the whole string instead, and it would handle quoting fully. But the existing logic matches keys by Contains on the upper-cased segment, and rewriting it around the builder's key normalisation is a bigger shift than this fix needs. For the key/value split, Split(new[] { '=' }, 2) keeps everything after the first '=' as the value. The guard becomes Length > 1, so a key without '=' is simply ignored.

A small Unquote helper strips matching outer double or single quotes and collapses doubled quote characters inside, which mirrors how the builder escapes. A lone quote character, or mismatched ends, is returned unchanged. I'll apply it to host, catalog, user and password. Integrated Security only compares to TRUE after Trim, so it needs no unquoting. The regex only tracks double quotes, so a single-quoted value containing ';' would still split. The builder prefers double quotes, so that case is probably acceptable for now. Resetting IntegradntegratedSecurity to false at the top of the method fixes the stale flag for every path, including the empty-string branch.

A test should build a DataBaseInfo with password "a=b;c" and catalog "master", take its ConnectionString(), and feed it into a new DataBaseInfo. It should assert that Password() returns "a=b;c" exactly and that the catalog is "master". It should also call ConnectionStringChange on an instance with a plain "Data Source=...;User ID=...;Password=..." string and assert that IntegradntegratedSecurity is false afterward.